Parcel weights of 1000 kg or more are sent to Allegro with a comma thousands separator, for example "1,234.500". That is not a plain decimal, so heavy shipments can be rejected or read wrongly. Weights should go out as plain decimals with three places, such as "1234.500".

Today KonwertujPaczke formats paczka.Waga with the "N3" format string under CultureInfo.InvariantCulture. Its doc comment says so plainly: N3 inserts group separators, so 1234.5 becomes "1,234.500". Below 1000 kg this never shows, which is probably why it went unnoticed. The weight value is sent as text, and a comma in it is not a valid decimal number. So the real cause is the numeric format specifier, not the culture. Invariant culture is already right, because it gives a dot as the decimal separator. Switching to "F3" keeps the invariant culture and the three fixed decimals but drops grouping. I prefer this over stripping commas afterwards or building a custom pattern.

The doc comment describes the N3 behaviour, so it needs updating in the same edit. The unit stays "KILOGRAM". Tests should cover 2.5 giving "2.500" and 1234.5 giving "1234.500". A very large value would pin down that no separators appear. Rounding past three decimals behaves as before.